Several test classes work out the sorted names of a folder's contents in their own way. ExistingJobsTests has a private copy, and other tests repeat the full Directory.GetFiles/Select/OrderBy chain inline. Give every test class one shared way to compare a folder's contents by name, so the assertions read the same everywhere.

ExistingJobsTests has a private Names function that returns the sorted file and folder names of a folder through Directory.GetFileSystemEntries. Other test classes, such as TextToolsTests, JoinedPartsTests and ImageToolsTests, build the same thing inline with Directory.GetFiles. That version lists only files, so TextToolsTests needs a separate Directory.Exists check to confirm the "sub" folder. The helpers module already holds ListFolder and RowNamed, so Names belongs there next to them. I'm keeping the GetFileSystemEntries version rather than the GetFiles one, so folders show up in the same sorted list as files.

Moving Names into the module means deleting the private copy here. I'm also dropping the long Global.getFolder.Tests.Helpers prefix on DrawImage, since module members resolve without qualification. The callers have to change with it. TextToolsTests will expect "sub" inside the list, which replaces its separate existence check. The destination folders in the image tests probably have no subfolders, but that needs a look, because Names now counts them and GetFiles did not. GridNames stays as it is, since it reads the grid rather than the disk.